SplineDoubleKeyFrame cannot be created from C# today: `new SplineDoubleKeyFrame()` has no public constructor to call, and the only way in is wrapping a native key frame that already exists. Code-behind that builds spline double animations in code, for example to set a KeySpline on a fresh key frame, is therefore blocked. The type should be constructible directly, as it is from XAML and in other projections.

Right now the class only has the constructor that takes an existing native reference and passes it straight to the base, as its doc comment says. Instance members such as KeySpline call through `ISplineDoubleKeyFrameMethods` on the interface reference. Nothing ever asks the runtime to activate a new "Windows.UI.Xaml.Media.Animation.SplineDoubleKeyFrame". I want a public parameterless constructor that chains to the base overload taking the `DerivedSealed` activation token, the class's activation-factory reference `_objRef_Windows_UI_Xaml_Media_Animation_SplineDoubleKeyFrame`, the `ISplineDoubleKeyFrame` IID and agile marshaling. Going through the base this way, rather than activating in a static helper and then calling the wrapping constructor, keeps creation and wrapping in one place. The same constructor is going into the sibling types, including the other spline key frames, BackEase and the theme transitions.

I also want a lazily cached reference to the `ISplineDoubleKeyFrameStatics` factory, obtained with `??=`. It depends on a backing field named `_factory_Windows_UI_Xaml_Media_Animation_ISplineDoubleKeyFrameStatics`. I still need to check that this field and the class-level factory reference are actually declared, or the type won't compile. If the runtime can't supply the factory, construction will throw, and that is acceptable. A test should confirm that `new SplineDoubleKeyFrame()` returns a usable instance, that KeySpline set and get round-trip on it, and that the existing wrapping path behaves as before.